The circular progress bar leaks GDI objects each time it repaints. Every paint creates pens, solid brushes, a font and a string format that are never released, and the control repaints whenever progress changes. A long-running or frequently updated bar therefore builds up unmanaged handles until the garbage collector happens to run, which can exhaust the process's GDI handle limit. Painting should release everything it creates while drawing exactly as it does now.

The paint handler draws a coloured pie sized to `progress * 3.6` degrees. It then draws a white disc inset 10 pixels on each side to leave a ring, rotates back, and draws the percentage text centred in the rectangle. Along the way it allocates a `Pen`, then a second `Pen` assigned to the same variable. It also passes brushes inline to `FillPie` twice and to `DrawString` once, builds a `Font("B Titr", 24, Bold)` inline for `DrawString`, and creates a `StringFormat`. None of these is disposed, and the first pen's reference is overwritten before anything could release it.

I'll wrap each inline brush and the font in `using` blocks scoped to the single call that uses them. I'll dispose `pen` explicitly before it is reassigned and again after the white disc is drawn, and dispose `stringFormat` after `DrawString`. I'm keeping the reassigned `pen` variable instead of converting it to two `using` blocks. That keeps the change small and leaves the drawing order, colours, rectangles and angles exactly as they are. The single-statement `using` form works because each resource feeds only one call. One gap remains: an exception from a draw call would skip the explicit `Dispose` calls on `pen` and `stringFormat`. That path is unlikely, and the handles would still be reclaimed by finalisation.

Visual output should not change. A useful check is to repaint the control many times, for example by stepping progress from 0 to 100 repeatedly, and confirm that the process's GDI object count stays flat rather than climbing.